Tapping to advance dialogue can advance the wrong text. It always takes the newest up_text entry rather than the dialogue on screen, and it fails when the list is empty. The tap button also does nothing today. Tapping should advance whatever is currently displayed.

Right now TextChange does not know which TextEvent is on screen. It reads game.up_text and takes the last entry's text_event. A comment already admits it needs at least one entry, so an empty list throws an index error. And any dialogue started through TextShow, for example Manager18 calling events.TextShow(serifu[1], 4), may have nothing to do with the newest up-screen text. Separately, TapBtnAction in this class has an empty body, so the tap button is dead.

The fix is to have TextShow remember the event it is showing in a private field and have TextChange advance that. I prefer this to looking the event up again in up_text, because the remembered event is by definition the one displayed. TapBtnAction should forward to game.TapBtnAction with ui.text.text_gimmic. An edge case still needs a look: TextChange called before any TextShow would see a null field. A test should show that the text passed to TextShow advances even when up_text is empty or holds a different event.